Winning the last level of a chapter, or a level where the game should ask for a rating or for friends' support, does not lead anywhere useful on the map. After the chapter's last level, buying the passports at the gate with gold should take the gold, unlock the next chapter's first level and open its brief, along with the share prompt. At the levels the rate-us and support-friend settings name, those prompts should open once the level is unlocked. Today the map only opens the next brief for ordinary levels, so chapter progress and these prompts stall.

Today the map's Init shows the automatic popups. Then, if the user info says a level was just passed, it clears that flag once and opens the brief of the last unlocked level. It skips this when that level lies at or beyond the gate id. Nothing follows a passed gate, and nothing opens the rate-us or support-friend prompts when a new level is unlocked. I am reworking the map so that a newly unlocked level, whether after a win or past a gate, becomes the map's current level. Its brief then opens, except at a gate, which the player opens. The prompts that go with the level open with it. This file is where that behaviour gets pinned by tests.

Both new tests, and the friend-score test in the social tests, need the same sequence. It is: tap Play on the brief, let the level load, optionally make moves, win with the editor's key, tap Next on the win popup, and wait for the map. I am putting that in one internal static helper that takes an optional action for the moves. The social tests call it with their three-in-a-row clearing. A private helper would force the sequence to be copied, and copies of tap paths and waits drift apart.

The gate test boots at level 5, which ends the first chapter. Its first win should give 5 gold, enough for the passports. After returning to the map, the gate's id 10001 must be unlocked and level 6 must not be. Rather than tapping a map button (the code draws no level buttons), I spawn the AskPassportPopup the way a gate tap would. I read the gold just before buying and assert it drops by exactly PassportSale[0]. I do not hard-code a price. Then level 6 must be unlocked and be Main's current level data. The dump must show the brief titled "LEVEL 6" and the share popup with the localized, upper-cased first text. That checks that the map reads the gate's result, not just the storage.

The prompts test boots once cleanly and sets RateUsLevel and SupportFriendAtLevel to 5 in persistent storage. It then boots again without cleaning at level 4, so the settings survive the restart. Winning level 4 unlocks 5, so the rate-us popup must be active. The support-friend popup must show its upper-cased localized title. I compare text from the Localization resource so a wording change does not break the test.

Timing is the fragile part. The waits in the helper are generous. The assertions run only after the map has had time to run Init, so the prompts and brief spawned there exist by then. I still need to check that the gate unlock really comes from the first win of level 5 and is not an artefact of boot state.